LaborCost's required-field check uses the wrong process status when it decides whether a missing CostKey is allowed. As it stands, the exemption does not apply while a record is being added. Saving a new labor cost should not fail with the CostKey-required error. Every other status should still report the error.

Today CheckAllRequired in LaborCost calls the base check and then adds error 1045000 ("Component_ErrorRequired" for CostKey, LaborCost) whenever COSTKEY is null and ComponentStatus is not ComponentProcessStatus.Created. The key is probably assigned only after insert, so it may be empty only while the component is being added. The sibling components use their own mismatched status names for the same check. These include Create, New, ADD, Add, NEW, and even Delete or PROCESSING. They are all being moved to ComponentProcessStatus.Adding. I am aligning LaborCost with them instead of keeping Created, which does not clearly mean "being added".

I am changing only the enum member. The result code, severity, message arguments and the merge with the base result all stay as they are. A test should confirm that an Adding component with a null COSTKEY does not produce 1045000. It should also confirm that a component in any other status with a null COSTKEY does produce it. Separately, I still need to check whether anything else in this file references the old enum names.